The sky mod has no way to know whether the local player is sitting or what the world's sea level is. Sky features that depend on these have nothing to read. The game facade should answer both, and fall back quietly when the game cannot be asked.

GameApi already wraps the game through reflection-style helpers such as Call, Get and Instance, and exposes read-only facts like IsDeepNorth. Nothing in it reports whether the local player is seated or what ZoneSystem's m_waterLevel is. Callers elsewhere probably want both, for example to change how the sky is viewed. Whatever calls these should use the facade, not reach into game types directly. I'll keep the existing pattern. IsSeated calls "IsSitting" on LocalPlayer and counts anything but a bool answer as not seated, which also covers a missing player.

For the water level, a plain float property would have to invent a value when ZoneSystem is absent. So I'm using a Try method. It sets level to NaN when the field is missing or not a float, and returns false for a missing value, NaN or infinity. Callers still need a look to make sure they respect the false case. These paths need a live game, so tests probably stay on the pure sky math, not this class.